The ProxSafe terminal read and write routines build their command frames from bare numbers: an operation byte (0x04 for read, 0x05 for write) followed by a file code such as 0x08 for the user record list. Nothing ties these bytes to the file type that the same calls already pass to the port by name. The reply parsing also repeats byte masks that have no effect. The code should say what each byte means so that reviewers can check frames against the protocol. The bytes on the wire must stay exactly the same.

Today the user record read starts its frame with 0x10, then 0x04, then 0x08, and the write uses 0x10, 0x05, 0x08. The same call also passes FileType.UserRecordList to transmitToProxSafeTerminal, so the file is named in one place and coded as a magic byte in another. The time restriction, time profile, key record, user properties and location report routines follow the same pattern. I want a small FileOperation enum with Read and Write, cast to byte like the existing FileType. Each frame's second and third bytes then become the operation and the file type. This only holds if the FileType members carry the protocol codes this file uses: UserRecordList must be 0x08, TimeRestrictionList 0x03, TimeProfileList 0x02, KeyRecordList 0x05, UserPropertiesList 0x0B and LocationReportList 0x10. I need to check each value before relying on it.

The parsing side masks bytes with & 0xFF before combining them, as in ((resp[7] & 0xFF) << 8) | (resp[6] & 0xFF). Because resp is a byte[], each element widens to an int between 0 and 255, so the mask does nothing. Dropping it matches the unmasked form the key and time profile code already uses. The uniqueID line keeps its two pre-increments in the same left-to-right order, so it still reads resp[offset + 1] as the low byte and resp[offset + 2] as the high byte. The leading 0x10 stays a literal, since I have no clear name for it.

A test should capture the exact command bytes for a user record read and write with an element ID above 255 and confirm they do not change. It should also feed a reply with 0x2A and 0x01 at offsets 6 and 7 and expect element ID 298.